After the OK button is pressed in this upload test, it checks the share folder for the new picture only once, right after the local snaps folder empties. If the file is not visible there yet, the test fails. It should wait until exactly one new picture shows up before checking its name and contents.

Right now the test presses okButton, then uses Until to wait for Pictures(SnapsFolder) to reach zero entries. After that it reads Pictures(share).Except(before) a single time and calls Assert.Single. The local file being gone only tells me it was handed off. It probably doesn't mean the file already appears in the share listing. So the one-time read can catch an empty set and fail even though the upload would have completed a moment later.

My fix is to poll the share as well. I'll declare added as null first, then assign it inside an Until lambda until the difference has Length == 1, and assert on that result. I'll put this wait ahead of the snaps-folder wait. Assigning inside the lambda keeps the last listing, so the checks afterwards still read added[0]: the DOCK_MIRAREN0001 name pattern and the 0xff 0xd8 JPEG header. Waiting for exactly one also keeps the old single-file check. If a second file appears, the poll stays false until it times out, so that case still fails.